In the backup manager's copy and compression progress code, the local that holds the completed percentage has the vague name `myvalue`. That hides what it represents. Readers should be able to tell at a glance that it is a 0–100 percentage passed on to `HybridProgress`.

Two places compute progress as bytes read so far (`total`) divided by the source file's length, times 100, and store it in a local called `myvalue`. One is the plain copy loop using `finf.Length`. The other is the compression loop using `inf.Length`, where the comments say the figure is based on source bytes read, not compressed bytes written. Each value then goes to `HybridProgress(originalPath, value, 100)`; in the compression path this happens only when `_bHybridReIndexStarted` is false. The name says nothing about the quantity, so the 100 maximum passed alongside it reads less clearly than it should.

I am only renaming the local to `percentage` in both spots and changing no arithmetic or control flow. The zero-length and re-indexing behaviour stays as it is. Each variable is local to its own loop body, so nothing else needs to change. No new test is needed beyond confirming that existing progress reporting still compiles and behaves the same.